Across the codebase, view-model singletons are reached through the verbose base-class form, for example BaseViewModel<TTGameManager>.Instance, where the class's own Instance would do. The leaderboard call also goes through a redundant alias. Clean these up so call sites read plainly and consistently.

Each view model derives from BaseViewModel<T>, so T.Instance resolves to the same inherited static as BaseViewModel<T>.Instance. Spelling out the base type adds noise and nothing else. The pattern shows up in several places: the gift prompt call in 测试提示, the HUD level check in 视图_我要变强, the troop-detail command in 视图_皇城争夺战, and the ad-loading flags in TTAdManager. I'll rewrite each one to the short form, for instance Components.CommonUi.Scripts.视图_礼物提示框.Instance. This only works where the class really does inherit from BaseViewModel of itself. TTGameManager, 视图_我要变强 and 视图_皇城争夺战 are declared that way. I still need to check 视图_礼物提示框 and 视图_HUD.

The LcLeaderboard alias only renames LeanCloud.Storage.LCLeaderboard. The file already has a using for LeanCloud.Storage, so I can drop the alias and call LCLeaderboard directly. I should make sure no other imported namespace also defines an LCLeaderboard, or the call becomes ambiguous. Behaviour shouldn't change at all. A clean compile, plus the ads, leaderboard and prompts still working, is enough to confirm it.